Opening a trip location on the map breaks for drivers whose device locale uses a comma as the decimal separator. The geo link comes out malformed, so the map app gets the wrong point or none. The link must be well-formed on every device, whatever its regional settings.

Right now OpenMap builds the URI by interpolating location.Latitude and location.Longitude straight into "geo:{lat},{lon}". Interpolation formats the doubles with the current culture. On a device set to something like German or French, a latitude of 52.5 becomes "52,5". The URI then reads as four comma-separated pieces instead of two coordinates, and the map app misreads or rejects it.

The coordinates have to be formatted with the invariant culture. I could call ToString(CultureInfo.InvariantCulture) on each value, but wrapping the whole interpolated string in FormattableString.Invariant is shorter and covers both numbers at once. The null guard stays, and so does the Launcher.OpenAsync call. Dial only passes a string through, so no culture applies there. A test should run OpenMap under a comma-decimal culture and check that the URI uses dots, with a single comma between latitude and longitude.